The pilot upgrades screen's Moga controller script holds its reference to the Next button as a component of type `ak`, a name that says nothing about what it is. The script has to follow the project-wide rename of that class to `NextButton` so that it still compiles and finds the button's component on the "Next" object.

Today this script's Awake looks up "Next" with GameObject.Find and casts its component to `ak`, storing it in the NextRef field next to AndroidBackKeyRef, CancelRef and StoreRef. The button classes across the project are getting readable names: `ak` becomes `NextButton`, `m` becomes `PauseButton`, `n` becomes `QuitButton`. AndroidBackKey, ResultsMogaControls and the plane-selection script that reads NextButton's static lock flags such as `IsP38Locked` are all switching to the new names. Once `ak` no longer exists, this file stops compiling unless it changes too. So I change the field type and the cast and typeof in Awake. The object is still found by the name "Next", so the scene does not change.

I keep this a pure type rename and leave the lookup pattern alone, even though the summary comment says the highlight is still read through GameObject.Find on every call. Restructuring that is a separate concern. Any other use of `ak` left anywhere in the project would break the build, so I still need to search for it. A test should load the scene and check that NextRef resolves to a non-null NextButton.